The stage's boost buy bar does nothing when you tap it. The BUY_ buttons under Camera3dGUI exist, but they are not placed where a tap can reach them, and they do not sell anything. A player with enough coins should be able to tap drones, air strike or flayers. That tap should take 100 coins and put the boost's own button on a free slot, where tapping it again fires the boost. With too few coins, the tap should open the coin shop instead. Right now the buy-then-use path can only be tested with hand-built objects, not on a real stage.

Today the stage builder creates the six BUY_ children under the HUD and gives each a UIPanelAlpha and a BoxCollider. Nothing more is done to them. They sit at the origin on the default layer, with no BOOST_BUTTON_BUY_Component, price label, back, lock or image. The slots have no position either. The tests have been building their own buy buttons and BOOST_BUTTON_Components by hand and sending them BUY or ACTION directly. So the real tap path through PlayerControls' cursor raycast on layer 10 is never exercised.

I'll give StageHud a BuyButton(buy, index) that the stage loop calls for every entry. It puts the button on layer 10 and lays the buttons out in a row in front of Camera3dGUI by index. Only the boosts this project actually holds get a buy component. I keep those in a name-to-prefab map, so BUY_DRONES maps to DRONES, BUY_AIRSTRIKE to AIR_STRIKE, and BUY_FLAYERS to FLAYERS. The satellite, art strike and heal buttons stay placed but inert rather than pointing at prefabs that don't exist. Each sold button is priced at 100, with a UILabel on its PRICE child. I'll also add BoostButton(boost), which builds the GUI/<boost> object that a purchase clones onto a slot. It is layer 10, has a collider, and carries a BOOST_BUTTON_Component with inUse and inWhait children. The slots need positions too, so a bought button lands somewhere tappable. PlayerControls must route key-up through the raycast so the button under the finger gets BUY.

The tests should load stage 1_1 with saved coins, and check that the air strike button shows "@100". Tapping it should leave 400 coins, show "@400" on PLAYERMONEY, and put AIR_STRIKE(Clone) at SLOT1's position with the right BOOST_PREFAB. With 50 coins, tapping drones should cost nothing and open the IAP shop. The drone test should then buy, tap the cloned slot button, and watch the drones fire.